When the checking engine's DLL loads but is missing one of the exports the wrapper expects, creating the native wrapper fails. The library it just loaded is never released, because no object exists to free it through. The failed load stays in the process, and a later retry or a different DLL path inherits that state. A failed construction should leave nothing loaded. Closing the SDK also needs to be forgiving: calling it twice, or after an open that failed, should do nothing instead of throwing or freeing the library a second time.

Right now `CheckWordsNative`'s constructor creates a `DllInvoke` for the given path, which loads the library. It then binds eight exports in a row, from `GetLockLastNumber` through `CALLS4ReadType`, casting each result to its delegate type. If any name is absent, the exception leaves the constructor and the caller never gets an instance. The only way to release the library is through `FreeDLL` on that instance, so the handle held by `_dllInvoke` is simply left behind. The doc comment already promises that nothing is created on failure, but it says nothing about the loaded module.

Putting the cleanup in the caller, around the `new` in `OpenSDK`, does not work because the caller never receives a reference to `_dllInvoke`. The constructor is the only place that holds it at the moment of failure. So I wrap the binding calls in a try, call `_dllInvoke.FreeDllInvoke()` in the catch, and rethrow with a bare `throw` so the original exception type and stack stay intact for whoever reported the missing export. I catch `Exception` broadly because a missing export and a bad delegate cast probably surface as different exception types, and each of them should release the library. The `DllInvoke` construction stays outside the try. If loading itself fails there is no handle, and `_dllInvoke` would not be assigned anyway. One thing still needs a look: if `FreeDllInvoke` throws inside the catch, it would hide the original error.

`CloseSDK` has the matching problem on the static side. It calls `_DTNewwcttj.FreeDLL()` without a check, so after a failed `OpenSDK` it throws on null, and a second call frees the library again. That second free matters: if something else in the process holds its own import of the same DLL, an extra free can drop the last reference and unload it. I guard the body on `IsDllInit == 1` and null out `_DTNewwcttj` together with resetting the flag, since its delegates point into the freed library.

For tests, the existing open/close test should call `CloseSDK` twice, confirm that calls made while closed return empty or zero results instead of crashing, then reopen and check that the library's state survived. That shows the second close did not unload anything. Separately, a test that builds the wrapper against a library missing one export should check that the constructor throws and that the module's reference is released afterward.